The patient-scoped care plan update and delete endpoints act on a care plan by its id alone, ignoring the patient in the route. Through one patient's URL, someone can change or remove another patient's care plan. Each request should only reach care plans that belong to the patient named in the URL.

Right now, Update and Delete in the care plan controller look up the entity with FirstOrDefaultAsync on cp.Id == id. The patientId route parameter is bound but never used. So a PUT or DELETE to api/patients/{patientId}/careplans/{id} acts on any care plan with that id, whoever its subject is. I'll add cp.SubjectPatientId == patientId to the same predicate. That keeps it to a single query, and a mismatch falls into the existing null check and returns NotFound. That's better than a 403, because a 403 would confirm the id exists under some other patient. The allergy, condition and medication controllers get the same kind of scoping.

Update already copies dto fields onto the entity. I should check whether anything there could reassign SubjectPatientId. A test should create a care plan for one patient. It should then check that PUT and DELETE through a different patient's path return NotFound and leave the record unchanged, and that the owner's path still works.